The lobby warband screen decides each mode's warpoint budget in two separate places: once when the slots are laid out on the table, and again when the remaining points are recalculated after the selection changes. The two are written differently, a switch in one and a nested conditional in the other, so a change to one budget, such as the campaign's fixed 40, can easily reach only one of them. I want the budget decided in one place so both paths always agree, with no change to the amounts players see.

InitSlotPisitionsOnTable switches on SelectedWarbandType and sets both MaxUnitSlotCount and Warpoints in each case. Arena takes the battle conditions' MaxWarpointsCount, Campaign takes 40, and Skirmish takes Game.I.Me.Warpoints. Further down, after units are removed from SelectedUnits, Warpoints is reset with a nested ternary covering the same three outcomes and then reduced by the Tier of each remaining unit. Since the Warpoints setter resets the remaining points to the full budget, both sites have to produce the same starting number, and today nothing enforces that.

I'll add a private GetModeWarpoints method that switches on SelectedWarbandType: Arena gets the arena cap, Campaign gets 40, and every other type gets the player's own warpoints. Both sites will assign from it. The slot-count assignments stay in the existing switch, because only the budget is duplicated and slot counts are only set in that one place. I considered moving slot counts into a helper as well, but that would add a second abstraction with a single caller.

One edge case is a warband type outside these three, if one exists. The existing ternary already falls through to Me.Warpoints for it. The layout switch never set Warpoints in that case. With the helper's default branch, it will now get Me.Warpoints in both paths, which makes the two consistent. I still need to look at the WarbandType enum to confirm whether any other value exists. A test should check, for each mode, that after layout Warpoints equals the mode's budget, and after removing a unit it equals that budget minus the summed tiers of the units still selected.